Two problems with report servers in the console. A report server defined by host alone, with no name, is refused with exit code 70, even though the host's install already knows its report server's name. The name should come from the host instead. Also, when loading a report server's publications fails, for example because a solution has no application-server connection, nothing is reported. The user should see an error.

In the report target loading, the name step keeps -N when it is given and otherwise takes a non-empty name from the definition. Any other case falls into the fatal branch, which exits 70. A host-only definition carries an empty name attribute, so it always lands there. Later, after the host's remote component is found, a step is meant to copy that component's name into the definition. But it tests `ReportName.Trim() == null`, and Trim never returns null, so it only fires when ReportName itself is null. I will let the fatal branch run only when no host is given. I will also compare the trimmed name with the empty string, so loadReportFromHost takes the remote module's name. I prefer this to always demanding -N, because the host already names its report server. The webserver code has the same pattern and needs the same two fixes.

Separately, the publications loader ends in an empty `catch (Exception) {}`. It should close the fast dialog alert and show a message box with the errLoadPubs text, the exception message and the errCommandLaunch caption. The tests should pin down two things. A solution with only dossiers and no connection must produce that caption, which `_answers.Captions` probably records. And launching with `-H localhost -C ""` and no -N must return 0.